Toggling a family parameter between instance and type fails whenever no shared parameter file is set, even for a parameter that is not shared. That forces users to configure an unrelated file first. The toggle should work with or without the user's shared parameter file.

The validation near the top of the shared-parameter helper uses `!embedded || file == null`. It therefore demands a valid preset `SharedParametersFilename` whenever either condition holds. The toggle path probably works through a file of its own, so it still trips the check and throws `NoSharedParameterFileFound`. The intent is to require the user's file only when we are neither embedded nor given a file, so the condition should be `&&`. Afterwards `ResetParameterFile` restores the preset. If the user had no file, that value may come back empty rather than null, and the `File.Exists` check would then fail. It should skip on `string.IsNullOrEmpty`.

The missing-definition reporting also needs attention. Each group currently adds a joined string whenever it has gaps, so a name found in one group but not another is still reported. I'll collect the per-group lists and intersect them after the transaction closes, so only names missing from every group are reported. The test should pin down that with `SharedParametersFilename` set to null, `ToggleInstanceType` on "Width" succeeds and returns an instance parameter, and that it still works after the file is set again.